The patcher form cannot load PatchConfig.xml because the XML deserializer it calls is no longer where the form looks for it. Separately, the path it builds to launch ValreRenGame.exe from the base directory is fragile. The updater should read its configuration and start the game reliably.

The form loads its configuration through XUtils.XMLHelper.XMLDeSerialize<PatchConfig>("PatchConfig.xml"). That helper is probably now provided as PlatformCommon.XMLHelper, so the call has to name that class to build and load the server list. I still need to confirm that the project references the assembly that exposes it. PatchConfig now only carries a PatchList of net.tcp addresses, which fits the newer WCF-based PatchManager.

When the form starts the game, it joins AppDomain.CurrentDomain.BaseDirectory and "\\ValreRenGame.exe" by plain concatenation. BaseDirectory usually already ends in a separator, so this yields a doubled backslash. Path.Combine handles a trailing separator either way, and PatchManager already builds its local paths the same way. WorkingDirectory stays BaseDirectory. The swallow-on-failure behaviour is unchanged: the form closes only if the process starts. A test should check that the launched path points to the executable beside the base directory, and possibly that a marker file such as ValreRenGame.started.txt appears.